In ProfileSyncDialog.InitSyncTypeInfoPanel, the two local strings that fill the sync-type panel are called message1 and message2. Those names don't say which UI text each one goes to. That makes the method harder to read and easy to mix up when editing. The variables should be named after the text fields they fill, with no change in behaviour.

InitSyncTypeInfoPanel builds three strings. Two of them, message1 and message2, are set to a pair of translated labels. The condition picks which pair: LBLY0554/LBLY0555 when the cloud copy is larger, otherwise LBLY0556/LBLY0557. message1 then goes into syncTypeTopMessageText and message2 into syncTypeLoadFromCloudText. The third string, currentDeviceInfoMessage, is already named well. The numbered names force a reader to jump to the bottom of the method, or lean on the Russian comments, to learn what each holds.

I'll rename them topMessage and loadFromCloudMessage so they match their target fields. I'm not inlining the assignments straight into the text components. Keeping the locals keeps the branch logic apart from the UI writes, and it's the smaller change. Both names are local to this method, so nothing else needs updating. The comments can stay. Behaviour must not change, so a test, or a check by hand, should confirm that each branch still puts the same translation keys into the same two text fields.